The Word analysis pane has no way to run a chosen set of reports over its own document and then tell its views that the run has finished. With several panes open, messages cannot be told apart either. Each pane should run its own reports and be notified on its own.

Today AnalysisViewModel is a single non-partial class. Its constructor passes settings, the service, the redraw callback, the window, canScrollIntoView, documentName and appName to AnalysisViewModelBase, and keeps isOutlook for itself. I want the report-running behaviour in a separate file: a per-pane token, an analysis language, and a method that cancels any running regeneration, analyzes the current selection for the listed reports and sends a finish message carrying the token. So I need to mark this class partial rather than grow the main file.

The base constructor now takes one more boolean argument. I pass false, which I expect keeps this view model's current behaviour, but I still need to check what the flag controls in the base. Other callers of the base constructor probably need the same update. A test should check two things: the finish message carries this pane's token, and starting a second run cancels the first one's token source.